When a meter is picked from the meters list, the messages pane often shows "nothing selected", or it shows the wrong counter's serial and messages. The id the list hands over is the metering point's id, not the counter's id. Selecting a meter should show that meter's serial, address and messages.

Right now the method looks up the counter with "select * from Counter where id=" + CounterId. But CounterId, like LastCounter, holds the metering point (AccountPoint) id that the meters list works with. So the lookup either finds nothing, and the pane shows "Ни чего не выбрано", or it finds an unrelated counter whose id happens to match. I could change the meters list to pass the real counter id instead. That would reach further, though, because LastCounter is shared with the notification path. So I'll keep the incoming id as the metering point id, query Counter by "AccountPoint", and then set CounterId from the row's "id". The messages query further down, which filters by the counter id, then works unchanged.

The LastCounter lookups in the notification handler have to switch to AccountPoint in the same way. That covers the serial check, the address subquery and the Serial subquery. If one metering point has more than one counter, Rows[0] picks one arbitrarily. That case probably deserves a look. A test should select a meter whose AccountPoint id differs from its counter id and check that the serial and messages match that meter.